The RC4 file encryption and decryption routines in this namespace allocate unmanaged memory for the cipher state with Marshal.AllocHGlobal. They only release it at the end of the success path. If anything throws in between, the block is never freed: a missing input file, an I/O error, or a failure while reading or writing. The exception is caught and the method returns false, but the memory leaks. These routines may run repeatedly in a long-lived process, so the leak can build up. The cipher state should be released on every exit path, whether the operation succeeds or fails.

Right now the encrypt routine declares `state` inside the try block, right after `TrataChaveSYVITIX`. It frees `state` only just before `return true`. The decrypt routine declares `estadoRC4` uninitialized at the top of the locked block, and it too frees only on success. Both have catch blocks that swallow the exception and return false, plus a finally block that closes the FileStreams. If `File.Open`, a read, a write, or the native RC4 call throws, control skips the FreeHGlobal and the unmanaged block is lost. In the encrypt method the pointer is scoped to the try, so the finally block cannot even reach it.

I'll move `state` out to the method scope and initialize it and `estadoRC4` to IntPtr.Zero. The finally block then frees the pointer only when it is non-zero. The frees on the success path stay, but each is followed by setting the pointer back to IntPtr.Zero, so the finally guard does not free the same block twice. A simpler option is to drop the inline free and rely on finally alone, and the sibling routines in the other namespaces do it that way. I'm keeping the existing call order here and adding the reset instead. Either way, each allocation is freed exactly once. The zero check also covers failures before allocation, such as an exception from `TrataChaveSYVITIX`.

A test should run both routines against a nonexistent path and a path that fails partway through. It should confirm they return false without throwing, and that repeated calls don't grow unmanaged memory. A normal round trip should still produce the same output as before and must not crash from a double free. The other criptografia classes get the same treatment so the behavior is consistent across them.